Leaving a finished K.O. race through the end screen's back-to-menu button saves a personal best and a track record, even though a K.O. race records no time. That can overwrite a real best time with a bogus one. A K.O. race should still award its points without touching best times or track records. Returning from the end screen should also tell the mode selection screen that the player came back through this path.

Right now BackToMenu always calls CheckPersonalBest and CheckForTrackRecord. It then adds PointsForRace, unfreezes time, resets LapTrigger.currentLap, saves the ghost if there is one, and loads the mode selection scene. In K.O. mode no lap time is recorded, so those checks act on a value that means nothing for that mode. That is how a stored bestTime, such as 58.5, can be clobbered and a "CircleTrack-K.O. Mode" record key can be written. I'll skip both checks when Player.gameMode is GameMode.KO instead of changing each check method, because the rule is about the mode, not about how a time is compared. Points still get added either way.

I also set ModeSelectionButtonHandler.isBackToMainMenuUsed before loading the scene. That lets the mode selection screen tell it was entered from the end screen. How that screen uses the flag still needs a look. A test should run a K.O. race, set a best of 58.5, and call BackToMenu. It should then assert that points go up, bestTime stays 58.5, and no K.O. track-record key exists. A race-mode test should check that the flag gets set and reset it afterwards.